Deserializing this key/value collection only works when its XML element is named after the class and has content. Under a different element name, or as an empty element, reading runs past it, and sibling data that follows is lost or misread. It should stop at its own element.

Today ReadXml keeps reading until it hits an end tag whose local name equals GetType().Name. When the serializer wraps the collection in an element named after the owning property, no such end tag exists, so the loop probably eats the rest of the document. A self-closing element has no end tag at all, so the same overrun happens. Even in the good case, the reader is left sitting on the end tag, while the caller expects it to have moved past the element. The existing loop body, which skips elements without a name attribute and stores null for a missing value, stays as it is.

Matching by name would stay fragile, so I record IsEmptyElement and Depth at entry. I stop at the EndElement at that same depth, and skip the loop entirely when the element is empty. A final Read then moves past the end tag, or past the empty element. Tests should cover a renamed wrapper, an empty wrapper, and a sibling element after the collection that must still deserialize.